The demo form's code is cluttered with conversions that do nothing. When a row is picked from the dropdown grid, by mouse or Return, the ID goes into the combo with an explicit object cast. The header icons are cast to Icon on load. The owner-draw header handler casts the device context to IntPtr and copies the cell text through Clone().ToString() before measuring and drawing it. People copy this sample, so the noise hides what the grid API needs. Please tidy it so the sample reads cleanly, with the same selection, icons and header drawing as today.

Right now the dropdown selection paths, one on click and one on Return when the active row is above 0, close the dropdown. They then assign grid1.ComboBox(grid1.ActiveCell.Col).Value from the dropdown's "ID" cell's IntegerValue, wrapped in an explicit (Object) cast. frmDemo1_Load casts CSDemo.Properties.Resources.ICON1 and ICON2 to Icon before storing them in m_IconNote and m_IconEarth. In grid1_OwnerDrawCell the header drawing casts e.hDC to IntPtr four times, for GetTextWidth, DrawIconEx in each branch and DrawText. It also gets the cell text as Text.Clone().ToString(), which only gives the same string value back.

None of these conversions changes behaviour, so the problem is readability, not correctness. An int going into an object-typed Value is boxed implicitly either way. Strongly typed resource properties for icons probably already return Icon, and the event's hDC is probably already an IntPtr. I still need to confirm both types before relying on them, because if hDC were an int the cast would matter. Calling Clone() on a string returns the same instance, and ToString() on that is the same string again. So the round trip only allocates nothing and adds noise. Because this is a demo that readers copy, the casts wrongly suggest the grid API needs them.

I'll drop the conversions and leave every call where it is. I considered a local variable for the cell text, since it is fetched once for measuring and again for drawing. But that is a structural change beyond the tidy-up. Both reads happen inside the same handler with no edit in between, so I'll keep the two calls as they are. The centring arithmetic stays exactly as it is: the 16-pixel icon plus the 2-pixel gap is 18, IconLeft plus 18 is the text's left, and the icon's vertical offset is (Height - 16) / 2. The comments that explain it also stay valid. e.Handled = true stays, so the grid still does not draw the header text a second time.

Edge cases are few. If the Text property could return null, Clone() would already throw today. Passing null straight to DrawText with a length of -1 is a different situation, so I should check whether header text can ever be null. It is probably always set for these columns. The dropdown ID must still reach the combo as a boxed int, not some other type, so that the ValueMember and DisplayMember mapping from Load still finds the name. Nothing else in the project should need changes, since no signatures move. I'll confirm that the GetTextWidth, DrawIconEx and DrawText P/Invoke declarations take IntPtr as their first parameter.

For verification, the build should produce no new warnings. At run time, header columns 1 and the other icon column should still show the note and earth icons, centred with their text. Choosing a dropdown row by click or Return should still put the matching name in the combo. A test would best pin down that the combo's stored value equals the selected row's ID and that its display text matches that ID's name.